A diet's cost per arroba produced comes out too high because the diet's other cost is counted more than once. It should be a single lump sum for the whole feeding period. The figure feeds the economic side of diet planning, so an inflated value misleads anyone comparing diets.

CalcArrobaProducedCostTotal probably builds the total from a daily cost times the feeding days, which are the weight gained over AverageDailyGain. OtherCost looks like it gets treated as a per-day amount, or gets added both as a daily share and as the whole sum. Either way it is counted more than once. I want OtherCost spread over the days, so each day costs the operational cost plus OtherCost divided by the days, and over the full period it adds up to exactly OtherCost once. I should look at other places that read OtherCost, such as the economic data in reports, to check they agree with this meaning.

For the test I keep the food list empty so food cost drops out. I pick 350 to 500 kg at 1.5 kg a day, which gives a round 100 days. At 2 operational plus 300/100 other per day, the total cost is 500. I compare against 500 divided by CalcArrobaProduced, so the test does not repeat the yield arithmetic, and I use 9 digits of precision.